The constraint class still talks to the run context and the pending transfer through names that the rest of the project is retiring. Other callers, such as the route request, station availability and inventory allocation code, already use the newer, descriptive API for the token run-space pool, for registering and unregistering a blocking constraint on a pending transfer, and for reading the transfer's id. This class should use the same API, so the project builds as one and constraint blocking, logging and pooling keep behaving exactly as they do now.

Here is what the class does today. On initialization it takes a pooled run space from the context's `GetRunSpacePool()`. There are two branches. When a `LogicRunSpace` exists, the pooled space is built from the owner object's run space and its location parent. When it does not, it is built from the token's `ParentOverride` and `DataSourceParent`. During checking, a satisfied-to-unsatisfied flip calls `BeginConstraintWait()` on the pending transfer and opens a constraint record, logging `GetId() ?? 0`. The reverse flip calls `EndConstraintWait()` and closes the record. `Clear()` ends any outstanding wait when the last result was false, then releases the token run space back to the pool.

The need comes from the surrounding API moving on. The route request and station availability code now call `AddConstraint()` on the pending transfer and read `InstanceId` as a property. The allocation code also reads `InstanceId` without parentheses. The context exposes the token pool as `GetTokenRunSpacePool()`. If this class keeps the old calls, it no longer matches the types it depends on. Even if the old members survived as aliases, there would be two vocabularies for the same per-transfer constraint count.

I am doing a straight rename rather than adding forwarding wrappers for the old names. Balance is the real invariant here. Every `AddConstraint` must be matched by exactly one `RemoveConstraint`. If one path used the old name and another used the new one, that pairing would be harder to audit. The same reasoning applies to the pool. Acquisition in initialization and release in `Clear()` must go through the same pool, so I switch both together. Otherwise run spaces would leak from one pool and be pushed into another. I still need to confirm that `GetTokenRunSpacePool()` hands out the same kind of pooled run space that `SetPooledRunSpace` expects. The cast to `ElementRunSpace` and the argument order stay as they are.

Several edge cases come out the same. With no pending transfer, the null-conditional calls remain no-ops. `InstanceId` through `?.` yields a nullable int, so `?? 0` still logs 0, matching the existing comment. In `Clear()`, the guard on `GetLastResult()` still ensures a remove only happens when a matching add happened on the flip to false. The record is still passed to `EndConstraintRecord` and then nulled, and the last result is reset to true. The constraint scope fallback to `default(ConstraintScope)` is untouched.

Beyond this file, I need to search the project for remaining uses of `BeginConstraintWait`, `EndConstraintWait`, `GetRunSpacePool` and `GetId()` on pending transfers. Any leftovers would either fail to build or, worse, keep counting through a different path. The files already converted suggest the pending-transfer and context types changed alongside this. I should check that nothing else still releases into a differently named pool.

A test should pin the counting behaviour. Drive a constraint from satisfied to unsatisfied and check that the pending transfer's constraint count goes up by one and a record is created with the transfer's `InstanceId`. Flip it back and check that the count drops and the record ends. Call `Clear()` while unsatisfied and check the count is restored and the last result reads true. With no pending transfer, check that 0 is logged and nothing throws. Finally, run initialize then `Clear()` and confirm that the token run-space pool ends up balanced in both the logic-run-space branch and the other branch.